The employee self-service pages for onboarding documents, HR-issued letters and insurance policies have no data access behind them in this class. A new employee cannot see the document checklist next to what they have already uploaded. They cannot record or remove an upload, and HR is not told when a document arrives. Employees also cannot list the letters HR generated for them or view their policies. I want the class to provide these so the pages work. Onboarding depends on HR receiving and approving these documents.

Today this class binds page data sources through a private Bind helper. Bind points the source at the provider's database and appends the supplied values as parameters after any the page has already added. Existing callers such as CallFill_PFNominee rely on that: the page adds the employee parameter itself and the SQL uses "?" placeholders. Nothing here reads MileStoneMast, EmpMileStone, EmpLetters or EmpPolicy. Nothing writes an uploaded document or sends mail about one. So the document, letter and policy pages have nothing to call.

For the checklist and the letters I pass the employee code straight into Bind. Because Bind appends, I clear SelectParameters first. Otherwise a page that rebinds on postback, or that already added its own parameter, would end up with extra parameters out of step with the single "?". The checklist has to list every MileStoneMast item whether or not the employee has uploaded anything for it. So it is a LEFT JOIN on MM_ID, with the emp_code condition inside the join rather than in a WHERE clause. Missing rows come back as an empty ME_DOCNAME, 'N' for ME_COMPLETED and an empty ApproverRemark, never null. The page reads the columns by position, so the order must stay fixed: MM_NAME, ME_DOCNAME, ME_COMPLETED, MM_DOCFLAG, MM_ID, ApproverRemark, ForOnboardMand. Rows are ordered by MM_ID. Letters come newest first by GeneratedDT.

Recording an upload goes through DBCommon.Exec with @p-style parameters, not through Bind. I try an UPDATE of the existing EmpMileStone row first. If no row was affected, I INSERT one. This avoids a separate existence query, and it matches how a checklist row only appears once something is uploaded. Either way ME_COMPLETED is reset to 'N', so a replaced document needs HR's approval again. Passing an empty name clears the document. When no row exists yet, the insert still creates one with an empty name. That probably reads the same as "not uploaded" through the ISNULL defaults, but it is worth checking on the page. The method returns true only if a row was updated or exactly one was inserted.

The notification loads the web user setup to get AdminEmailAdd and sends from and to that address. It looks up emp_name by scalar query. If the lookup returns null, the message just starts with an empty name, which I accept. Policies are returned as a DataTable ordered by StDate, since that page probably fills its own grid.

Other classes in this same change are gaining their own properties and queries, so pages across modules will move over together. I still need to check the pages that call these new members to confirm the argument types match. Tests should pin down several things. The checklist returns one row per master item, with the defaults for items not uploaded. Calling a bind twice does not duplicate parameters. The update path returns true without inserting, and the insert path runs only when no row exists. Both paths leave ME_COMPLETED at 'N'.